The partial class that holds every native entry point for the dependency manager, from allocation through construction and tree operations to position computation, is called `Module1`. That name says nothing about what the class is, and it makes call sites in the positional code, the environment wrappers and the dependency manager hard to read and search. It should carry a name that says it is the native interop surface, and every caller should use that name. The calls themselves, their arguments and their behaviour must stay exactly as they are.

Right now every native call in this file goes through `Module1`. In `AddAfter` and `AddBefore` that means the 56-byte `@new`, `ConstructPosition`, the `delete` fallback in the `finally` block, and `InsertAfter`/`InsertBefore`. `Update` calls `SetLazy`, `PositionSetAction` and `Invalidate`. `GetAllValues` calls `Compute` and `PositionGetValues`, `Ready` calls `PositionGetCached`, and `ClearChain` calls `PositionResetFromDepth` and `Invalidate`. The class holds the interop declarations and helpers such as `IsNil` and `NameEntry`, but its name hides that. I want to call it `Native` so that a reader can tell at a glance which calls leave managed code.

The class is partial and is declared in several files. I have to change the `internal partial class Module1` declaration in each of those files, or the build would end up with two separate classes. After that I change every qualified call site. That covers this file, the `Depman` constructor and its `GetPosition`, `SetHandle` and `Remove` methods, `PositionalEnv.Lookup`, and `DepTrackingEnv.Lookup`. I considered adding a `using` alias or a thin forwarding class so that `Module1` keeps working. I decided against it because both names would then live on side by side, which defeats the cleanup. The class is `internal`, so nothing outside the assembly can depend on the old name, and a direct rename is enough.

The change has to be purely textual. Argument order, the casts to `PositionBase*` and `PositionNode*`, the `lazy != 0` conversion, and the `constructed` flag logic that deletes the raw block only when construction did not finish must all stay as they are. Every file that declares part of the class needs the rename. If one file kept the old name, its members would silently form a separate `Module1` class, and any calls moved to `Native` would then fail to compile. I also need to search the whole project for any remaining `Module1` references, including ones inside attributes or string literals that the compiler would not report.

The compiler is the main check. A clean build with no `Module1` symbol left shows that the rename is complete. Behaviour should not change at all.

For tests, I want a test that exercises `AddAfter`, `AddBefore`, `Update`, `GetAllValues`, `Ready`, `ClearChain` and `Remove` on a small chain of positions. It should check that the computed values and the cached results match what the code produced before the rename. That confirms each renamed call still reaches the same native function.